Two bugs in team lookups. First, loading derbies stops at the first entry that names a team missing from the team list, so every later valid derby is silently dropped. Second, SearchTeamByCountr ignores its club argument, so asking for a club can return a national team. Both should behave as callers expect.

In the derby loading loop, when either home or away resolves to null the code does a return. That exits the whole method, so one bad entry near the top throws away everything after it. The intent of the error check is clearly to skip a bad pair, so continue is the right fix. Validating the data earlier would be more work than this needs. A test database should put a derby naming a nonexistent team (say id 999) ahead of a valid Rovers/RoversB derby and confirm the valid one still loads.

SearchTeamByCountr matches only on Country, and its own doc comment admits the club flag is ignored. I want the match to also require t.IsNationalTeam != club, so club=true finds a club and club=false finds a national team. I will update the summary to match. Tests need a Brazilian club alongside the Brazil national team: false should give 200 and true should give 250.